When a new game is set up, the chosen strength system is mapped onto enum values (Classic/Modern) that no longer match how the rest of the code names the strength systems. Other places now compare the user's StrengthSystem against CoreSystem.StrengthSystems.hundred. The new-game flow needs to use those same values, so a user's selection is stored and recognized consistently.

In the new-game state, the boolean ngData.strengthSystem is mapped onto the user's strength system in two places. One is when SaveInput data is mirrored into ngData.selectedUser. The other is when a fresh User is built with the chosen difficulty. Both currently pick CoreSystem.StrengthSystems.Classic when true and Modern when false. Elsewhere, the display helpers in StrengthSystemExtension and the training camp result popup now check for CoreSystem.StrengthSystems.hundred. The old names would leave this file out of step with those checks.

I'm keeping the boolean's meaning as it is: true maps to thirteen and false maps to hundred, the same positions Classic and Modern held before. I'll probably confirm that ordering against the enum definition and the UI toggle. Both branches need the same mapping so the two paths can't diverge. Saved games that stored the old values still need a look. A test should show that false gives hundred and true gives thirteen on both paths.